The service classes in the Core project (the activity log service and its siblings for invoices, residents, death reports, discharges and others) are cluttered with pass-through methods. Each one awaits a repository call, stores the result in a throwaway local such as `list`, `f`, `s` or `item`, and then returns it. Some do it the other way round: they store the unawaited task and await it on the next line. The noise makes these thin wrappers harder to read and review. I want each of these methods to read as a single, direct delegation to its repository, with the same signatures and the same results as today.

In the activity log service almost every method is a thin wrapper over `_activityLogRepository`. `GetAllActivityLogByResidentId`, `GetAllCategory`, `GetAllADLByResident`, `GetAllActivityForToday` and the rest await the repository call, assign the result to `list` or `f`, and return that variable. `GetAllActivityByActivityId` and `GetAllDeleteProgress` do it the other way round: they put the unawaited task in `item` and then `return await item`. `GetAllInsertToActivityLogList` also wraps its await in redundant parentheses. None of these locals are read twice or changed, so they are pure noise.

The plan is to make each body one statement, `return await _activityLogRepository.X(...)`, with the same arguments in the same order. I'll keep the `async`/`await` rather than return the repository task directly. That keeps each method's shape and exception behavior as it is today, since a fault still surfaces through the returned task from inside the async method. It also keeps these wrappers on the same pattern as the other async methods in the class. Dropping `async` would be a broader behavioral choice than a cleanup needs, and some return types need care anyway. `GetAllInsertToActivityLogList` returns `Task<object>`, and the repository may return a more specific task type, so a bare return would not compile there. With `await`, the implicit conversion to `object` still works.

For the deferred-await cases I should check for a reordering risk. In `GetAllActivityByActivityId` and `GetAllDeleteProgress` nothing happens between getting the task and awaiting it, so awaiting in place is the same. I'll leave methods that do more than delegate alone, such as `UpdateActivityIsDone` and `GetAllActivityUpdateProgress`, whose bodies I'm not touching here. Return types, including the `ObservableCollection<ActivityLog>` from `GetAllActivityForToday`, stay exactly as declared.

The same pattern runs through the sibling services, so I'll apply it there too to keep the codebase consistent. That covers the invoice service (including `PostAddEditInvoice` and `PostAddEditInvoiceDetail`, which keep an extra blank line after the return), the facility resident service, the death report service and the discharge service. Other services probably have the same habit and need a pass as well. Interfaces and callers don't change because no signature changes.

There is no new behavior to test. The useful check is that existing tests and callers still pass. A focused test could mock the repository and assert two things. First, each service method forwards its arguments unchanged and returns the repository's result. Second, a faulted repository task still surfaces as an exception when the service call is awaited. A clean build across the solution confirms the `object` conversions still resolve.